The tutorial battles do not clean up after themselves properly. When the final tutorial battle ends, the highlights on the replay and settings screens' back buttons stay applied. The end-of-battle overlay also needs to be checked after each battle. Players should get normal navigation back once the tutorial is done.

The tutorial tests run each battle and check the logged steps, completion state, crate rewards and opponent id. They never look at the overlay panel shown at the end of a battle, and they never look at the highlight states left behind. Tutorial_Battle5's cleanup clears the tab highlight and disables several states, such as HideCPBarFullFlash, BeginBattle and ControlBannerHome. It does not disable ReplayBack or SettingsBack. That means the replay and settings back buttons probably stay in their tutorial state after the last battle. The fix belongs in that cleanup block: two more DisableHighlight calls next to the existing ones. Scattering resets elsewhere would be the wrong place for it.

The tests should pin down two things. After each battle, GUITutorial.Instance.OverlayPanel should equal "Battle{n}_EndOfBattle", both for the first battle and for battles 2 to 5 in the loop. After the loop, the "TutorialHighlight" mapping should report "Disabled" for ReplayBack, read through UIVariableMappingManager.GetMapping.